The report map view model has a few naming rough edges that make it harder to read. The constructor parameter for the location service is called locationVm, which does not match the field it fills, _locationVmService. A local variable for the border colour resource has a leading underscore, so it reads like a field. The border-fetching method keeps a throwaway variable that adds nothing. The goal is clearer naming with no change in behaviour. The other view models are getting the same kind of tidy-up.

Today, ReportMapPageViewModel takes an IReportLocationPageVMService argument named locationVm and assigns it to _locationVmService. In SetBorders, TryGetValue("BorderColor", ...) writes into an out variable named _borderColor. That name looks like a class field, and it breaks the local naming used elsewhere in the method. The borders method shows the toast on failure, copies response.Data into a local borders, and only then runs the null-conditional Select into a list of Position.

This is a rename-only cleanup. I'll rename the parameter to locationVmService so it matches the field and the vmService parameter next to it. The out variable becomes borderColor. The borders local goes away, and the Select runs straight on response.Data?. The null-conditional has to stay, because the comment says failure returns null so that SetBorders can return early on Borders == null. I'm leaving the Color cast alone, since the comment notes it expects a Color resource. Restructuring it would fall outside a naming pass.

There is no behavioural change, so callers need no updates. DI resolves constructor arguments by type, so the parameter rename should not matter there. Anything that calls the constructor with named arguments would need a look, though I probably won't find any. The same pass touches the photos, login, solve and filter view models (rspns to response, succeded to succeeded, and so on), and those are edited separately. Existing tests that cover border loading when the response fails or succeeds should still pass unchanged. In particular, a failed response should still give null Borders and draw no polygon.